After a group of shapes has been rotated, ungrouping and then grouping the same shapes again should leave every shape exactly where it was. Regrouping must not move or re-turn the members, because users expect grouping and ungrouping to change only how shapes are handled, never where they appear on the canvas.

The existing tests check grouping and rotation on their own, but nothing checks that a rotation survives an ungroup followed by a regroup. That path is probably where the turn can be applied twice or lost, for example if the group's rotation is not folded into the members when they are released. I want a scripted test that reproduces the whole sequence. It draws an ellipse and a circle, shift-selects both, groups them, rotates by dragging from (300,250) to (280,250), and checks that the ellipse lands near (360,290).

Next it clicks just inside the group's draw area, ungroups, repaints, groups again and repaints. The ellipse must still be near (360,290). The repaints matter because cached geometry may only be recomputed when drawing. I hold a reference to the ellipse object from `Drawing[1]` before grouping, so the check follows the same shape through both changes of its container rather than depending on its index in the drawing list.